Metadata for property definitions is written in several styles across the codebase. Some code calls extension-like helpers on the collection, some assigns to properties on the collection, and some reaches the static keys through the `Metadata` member name. In this static constructor, the name and group of `TransformationProperty` and `AutoRegenerateProperty` should be set the same way as elsewhere, by going explicitly through the keys in `LorsaRa.Common.Metadata`. That keeps the code building and readable as the metadata API settles on keys.

The static constructor of `DaylightRatioOnOpeningsGroup` sets metadata in mixed ways. The rotation label on `TransformationProperty` is set with an instance-style `Metadata.Name(value, type)` call. `AutoRegenerateProperty` gets its name through `Metadata.Name(...)` and its group by assigning to `Metadata.Group`. The statement right after the rotation label already uses the key form, casting `LorsaRa.Common.Metadata.Group` to `IMetadataKey<string, object>` and calling `SetValue`. The other files moving in step use the key-based calls too: `LorsaRa.Common.Metadata.Name.SetValue(collection, value)` or the indexer `Key[collection] = value`. They also write the namespace in full, probably because a member or property named `Metadata` hides the static class inside these types.

I keep the owner type `GridEvaluatedPointsGroupInRoom` on the transformation name by using `SetValue` with the type argument, so that override stays scoped and does not turn global. For the two `AutoRegenerate` values no type is passed, so the indexer is the simplest fit. I leave the `IsEnabled` call on `TemplateProperty` as it is. A test should check that the name of `TransformationProperty`, read for `GridEvaluatedPointsGroupInRoom`, is still the rotation resource. It should also check that `AutoRegenerateProperty` still resolves to the "AutoRegenerate" name and the "Group_Design" group.